Saving and loading only work on Windows. The save file path is built with a hard-coded backslash, so on macOS, Linux or mobile the file lands beside the data folder, named with a literal backslash, rather than inside it. Saving and loading should use the correct save location on every platform.

Today both the save method and loadGame build the path by appending "\\save.txt" to Application.persistentDataPath. On Windows the backslash is a separator, so this works. Elsewhere it is an ordinary filename character, so the file becomes a sibling entry whose name contains a backslash. Save and load still agree with each other, which hides the problem. But the file is not where the data folder is expected to hold it, and anything else that expects save.txt inside persistentDataPath will miss it. I want Path.Combine, which inserts the platform's separator. I'd rather not switch to a forward slash literal: Windows usually accepts that too, but Combine states the intent and is the conventional choice.

Both call sites have to change together, or the save written by one method won't be found by the other. Existing non-Windows saves under the odd name will probably be orphaned, and I'm accepting that rather than adding migration. Running the game headless on a non-Windows machine should now put save.txt inside the data directory. A test should save, reload and confirm that the coin count and upgrade digits survive, and that the file sits in that directory.